AppDataSet's table methods are called `a` and `A`. They differ only in letter case and are heavily overloaded, so a call site does not show whether it fills, reloads, saves or only binds a table. Every caller, including the search query in App.Business, should read clearly, with each call still doing exactly what it does today.

Today every data access goes through two methods whose names do not explain them. The five-argument `a(name, sql, bool, options, bool)` loads a table the first time it is needed. `A(name)` returns the table's BindingSource. `A(name, sql, bool[, options])` is used both as a statement and, in the `??` fallback, as a DataTable. `A(name, bool)` is what the `Reload` and `Reset` helpers call. Only the arguments tell these overloads apart, and that is the confusion. I plan one name per overload: FillTable, GetBindingSource, GetTable and SaveTable. Each name is chosen by what the method does, not by how it is called. Merging overloads or changing their signatures would risk changing behaviour.

The method bodies in AppDataSet need a look so each new name matches what the overload really does. The `A(name, bool)` overload deserves the closest look, because its callers describe it as a refresh while I am calling it SaveTable. Every caller has to change at the same time: the App.Business query and BindingSource properties, the Core lookup tables, the document grid and AddressEditor. Any caller I miss will fail to compile, which makes gaps easy to find. A test should confirm that lazy loading still fills a table exactly once and that the BindingSource returned is the same instance as before. It should also confirm that the `GetTable` fallback in `Table` still returns a DataTable.